Zone 9 has no second mini boss level. Only zone 10's mini boss 2 (level 95) is set up, so the zone 9 boss cannot be played or tested. Level 85 should field that boss. It comes down and raises a shield. Breaking the shield makes it fly off and split into a left and a right half. Once both halves are down, it returns with the shield back up, and only then can it be killed. Its kills should also feed the on-screen kill mission, so the player sees their progress.

Today `BossZone9And10.Levels` registers a single level, `LevelZone10MiniBoss2` (95), whose boss comes from `EngineHost.Asset(MiniBoss2Zone10)`. The file already has a `Level(number, boss)` helper and a style of building bosses in code: `Boss<T>(name, hp)`, `Build.Add`, `Build.Object`, `Set` for private fields, `Shot` for bullet waves, and `Action<T>(fsm)` to append FSM states. Zone 9's mini boss 2 has no builder, so I add level 85 the same way, with a `Miniboss2Zone9` asset factory beside the zone 10 one.

This boss is really three enemies: the main body and two halves it splits into. The halves carry the same kit as the body: shield, warning and laser lines, gun and line anchors, rocket prefab, bullet waves and an FSM. So I write one generic `Zone9Body<T>` constrained to `Miniboss2Zone9Controller` and call it for both the body and the `PartMiniboss2Zone9` halves. Writing separate builders for each is the other shape the zone 10 code suggests, but it would duplicate roughly fifty lines. Inside, I check whether it is a part in one place and use that check to set `isPartLeft` and to swap in the part-specific states `Part2MoveStart`, `Part2Gun3Bullet` and `PartGunLazeHand`. The rest of the state list is shared.

The halves are wrapped in `EngineHost.Asset` so they exist as prefabs the body can spawn later. The body gets them through `listPartEnemy`. The body has 200 HP and each half has 80. All three get score 100 and coin 20. The shield's `hpRatio` is 0.5, so its HP should come out as half the owner's max. The body needs the fields `EnemyController` now exposes, such as `col`, `g_Hp`, `progressHp` and `score`/`coin`, plus a `DataExplosion` holding an `objExploDie` that starts inactive. I still need to check how the controller and `ShieldBoss2Z9` use `moveLineBody`, `boxBody` and the `ratioDmgLaze` field set by name. I should also confirm that `EnemyController` resetting `hp = maxHp` on enable gives each half full HP when it spawns.

The order of FSM states matters. I expect state 0 to be the move-in. Then come the three gun attacks the whole boss draws from (gun, laser, rocket), then the laser-hand attack it only adds once its halves are down. After that come the rocket warning, move-out and die. The test that draws attacks depends on those index positions, so I won't reorder them.

The kill mission is the other piece. The boss's and halves' deaths probably report progress through `uiController.uiMissionIngame`, which nothing sets today. So `Levels` creates a `UIMissionIngame` under the UI controller with a `TxtMission` text starting at "0" and assigns it. Building it once in `Levels`, not per level, keeps a single instance. The halves are spawned by the body, so whether `isSpawnByEnemy` keeps them out of the mission count is worth a look. The test still expects three enemy deaths in `numEnemyDie`.

The tests should pin down the whole fight. The shield rises on arrival with HP equal to `hpMax * hpRatio`, and the body takes no damage while it is up. Breaking it sets `numberShield` to 1, deactivates it and spawns exactly two halves while the body stays in `listEnemy`. The left half ends up at negative x. `countPartLive` drops per half, and the shield re-arms only after the second half falls. The body comes back below y 3.5 with `boxBody` enabled. A second shield break followed by full damage kills it, shows the death explosion, and scores 3 × 100 with three kills before victory. A second test checks the attack draws: no repeats among states 1–3 while whole, and among four once `countPartLive` is 0.